Several places compute the "unlimited" token approval amount by hand as BigInteger.Pow(2, 256) - 1. This covers approvals for staking, the marketplace and the swap router, plus the tests that check them. That scattered arithmetic is easy to get wrong and hard to read. Every approval and its test should use one clear, shared definition of the maximum uint256 value.

In the balance dashboard, the staking approval builds an ApproveFunction whose Amount is BigInteger.Pow(2, 256) - 1. The same expression appears in a marketplace page, in a modal's router approval (where it is Value), and in the FortuneWheel and Balance tests that assert the encoded Amount string. Nethereum already exposes IntType.MAX_UINT256_VALUE in Nethereum.ABI. I'd rather use that than add our own constant, because it is the library's own definition of the uint256 ceiling and it names the intent. I'll add the Nethereum.ABI using to each file. In the tests, System.Numerics then becomes unused and can be dropped. In the production files I'll keep System.Numerics, because BigInteger is probably still used elsewhere there.

The value itself should not change: 2^256 − 1. So the transactions sent and their encoded arguments stay identical. The tests should keep asserting that the approve(address,uint256) call's Amount equals that constant's string form. That pins the amount to the full uint256 range and would catch an off-by-one if a hand-written expression came back.